The game tests give different results from run to run. The game keeps its state in statics, and xunit runs the test classes in a random order, so a failure may not come back on the next run. The test classes should run in one fixed order every time, so any run can be repeated.

Today xunit picks the order of test collections itself. By default each test class is its own collection, so classes such as CoreTests and BattleJobsTests run in an order that varies between runs. The game's state is static, and what one class leaves in statics changes what the next one sees. So a failure depends on the order, and I can't reproduce it. Making every class reset all statics would be the cleaner fix, but it is a large job. Pinning the order gets repeatable runs now.

I'll add a collection orderer and register it at assembly level with TestCollectionOrderer, naming the type and the "Game.Tests" assembly. That assembly name needs checking against the project. The orderer sorts collections by DisplayName with an ordinal comparison, so culture can't change the order. Tests inside a class keep xunit's own ordering, which this does not cover. Separately, the BattleJobsTests check for "Exception" in the log should print the whole log when it fails, so a failing run shows what went wrong. The test to pin down is that two runs in a row give the same results.